After a wrapper stores overlapping logger lines one by one, it is left with no database context. Any later call on the same wrapper fails unless a context is assigned again, and callers have to build a new wrapper just to read the data back. The wrapper should stay usable after this store path.

Today StoreAllDataOneByOne swaps the shared eFDbContext field for a fresh EFDbContext with auto-detect turned off. The loop saves every fifth line, disposing and recreating that context each time so tracked entities don't pile up. At the end it disposes the context and sets the field to null, and the comment admits that later calls need it set again. I'm keeping the temporary context, since the batching relies on it. Instead I'll capture the field on entry and put it back after the final Dispose. That way the wrapper's original context, never disposed here, serves later reads. Lazily recreating a context on next use would touch every accessor, so I'm not doing that.

The same pattern exists in the other sensor wrappers, so all of them get this change, along with their comments. If an exception escapes between the swap and the restore, the field stays on the temporary context. That needs a look. The existing test builds a second TrSensorTagWrapper to read back. It should instead read through the same wrapper after StoreLoggerlines and expect the updated and inserted values in order.